Starting a new game or loading a save makes the front end wait while the engine builds the game. The loading screen should show while the engine works on its own thread, with results handed back to the front end in order, including for a second game in a session.

Today the action queue runs actions queued from another thread on the next update after they arrive. That was fine while game creation ran on the front-end thread. Now the engine makes or loads the game on its own thread, and `CreateGame` hands back a task. So its results can arrive at any moment during a frame. If they are picked up partway through a frame, some components have already updated and others have not. I want one fixed hand-off point instead. The queue takes pending actions in at the end of a frame and runs them, in order, in the following frame. That probably makes a completed load land on a frame boundary.

The test has to pin the new timing. After the first frame nothing has run, because the actions are only taken in at its end. After the second frame both have run, first then second, on the front-end thread. The test name should say this too. Other tests now have to step frames while the loading screen shows before they expect the map. The new-game flow should also cover a second game in the session and confirm that no exception is printed.